The trait export writes each field raw, one after another with the list separator between them. If a trait's name, description, data source or default value holds that separator, a double quote or a line break, the exported row breaks apart. Such a file cannot be read back correctly. Exported trait files should keep free-text values intact, so that a round trip through export and import gives back the same traits.

The export loop builds each row by appending every trait property, each but the last followed by listSeparator. Nothing escapes these values. A description like Tall, "green" therefore splits into extra columns, and an embedded newline ends the row early. The fix is standard CSV quoting, applied only to the free-text fields: Name, Description, DataSource and DefaultValue. The type text comes from GetTraitTypeText, and Length, Precision, Repetitive and SystemTrait are numbers or booleans, so they probably never hold the separator. Because the fields are declared in different ways, I'll write a small private static helper that takes an object and converts it with Convert.ToString. It returns the text unchanged unless it holds the separator, a quote, CR or LF. Otherwise it doubles every quote and wraps the whole field in quotes. Quoting only when needed keeps ordinary rows byte-identical, so existing files and readers are unaffected.

The importer still needs a look to confirm it parses quoted fields and doubled quotes. The string-trait default-value handling also matters, because it currently strips decimal and sign characters from text defaults like "a,b". A test should export a trait whose description is Tall, "green" and whose default is a,b. It should then assert the exact exported line: Notes,"Tall, ""green""",TEXT,5,0,False,Keyboard,"a,b",False.